Switching a Stellaris DFU device into binary (raw) download mode sends a malformed command. The header's binary flag is declared four bytes wide, so the packet size and layout differ from what the device expects. The flag field needs to match the device's one-byte layout.

The tDFUDownloadBinHeader struct holds the STELLARIS_CMD_BIN command byte, the bBinary flag, a UInt16 and a uint reserved field. The code serializes this struct with SerializeMessage and passes Marshal.SizeOf(sBin) as the transfer length. With bBinary declared as uint, the flag takes four bytes. Depending on packing, alignment padding may also follow ucCommand. Either way the reserved fields land at the wrong offsets and the length no longer matches the device's compact header: a command byte, a flag byte, two reserved bytes and four more.

The fix is to make bBinary a byte and cast the bRaw result to byte when it is assigned. I would rather not build the bytes by hand, because the other command headers probably go through the same struct-serialization path. I still need to check that struct's StructLayout packing, since default alignment could pad the uint. I also need to check that SerializeMessage copies the struct as-is. A test should confirm that Marshal.SizeOf on the header and the serialized bytes give the expected length, with the flag at offset 1 for both raw and non-raw.